In the material asset browser, picking the "all" entry in the asset type filter reloads the root listing, but the breadcrumb ends up with more than one root crumb. Clearing the search box, by contrast, leaves exactly one root crumb. The "all" filter should behave the same way. Separately, if a file-name search or the reload from an empty box fails, the exception escapes the handler unlogged. It should be caught and logged instead.

The type-search handler treats AssetResourceType.UnKnown as "all". It calls GetMaterialResourceDirectory and returns, but it does not clear AssetNavigates first. The comment on the empty-box path already explains the hazard: loading with no id pushes a fresh root entry onto the breadcrumb. So the "all" entry appends another root crumb on top of whatever path the user had navigated. I could strip duplicate crumbs inside GetMaterialResourceDirectory instead. But the empty-box path already handles this by clearing the breadcrumb before the load. Doing the same in the UnKnown branch keeps both "back to root" paths consistent and leaves the loader's pushing behaviour alone for its other callers. I'll update that branch's comment to say so.

The file-name search handler is an async method that awaits httpAccessor calls directly, so a network or server failure escapes the handler unlogged. I'll wrap both branches, the empty-box reload and the search, in a try/catch that logs through logger.Error, matching the catch-and-log added elsewhere in the client. One edge: AssetResourceNodes is cleared before the search request, so after a failure the list stays empty instead of showing stale results. That seems acceptable. The workarea test should choose "all" after an Image search. It should then assert that AssetNavigates holds a single crumb whose DirectoryId equals the root's.